Sprayed (proliferated) items lose their spray points when they go through the hub and come back. If I fast-fill sprayed stock into a hub slot and fast-take it out again, the count is right but the points are gone. The player's proliferator investment should survive the round trip.

Several hub paths handle item counts but not inc. When the shared grids run out, the overflow code hands whole stacks back to the player without any inc. It also cuts the item's remaining inc by the yanked count, oldInc[i] - yank floored at zero, which has nothing to do with the points those units carried. I will give each yanked stack its proportional share, oldInc[i] * yank / oldCounts[i], subtract exactly that from oldInc, and pass the list through GiveOverflowToPlayer into GiveToPlayer. Integer division can leave a remainder behind, but the total inc is conserved. TakeStock and TakeProductStock fall back to slot buffers by pushing units into storage with inc 0. That probably dilutes the points already held there, so I will just deduct from the buffer and count the units. I also need to check which other callers depend on that storage write.

The WindowTests case should seed 30 units of 1101 with 60 inc and run fast fill-in and then take-out. It should then assert that the inc summed over the package grids holding 1101 is still 60, which needs System.Linq. The existing count assertions stay.